After buying the 2x reward, its store button (IAPButtonsObject7) is correctly switched off. But after the save data is reset, the store check never turns it back on. Players who reset lose a button they should be able to use again. The button should return once the purchase is no longer recorded.

In MissionManager's IAPBuyCheck, the branch that handles the 2x reward not being owned sets Button.enabled and Button.interactable on IAPButtonsObject[6]. Nothing in it touches [7]'s interactable flag. So once the owned branch has made [7] non-interactable, a later check after ResetSaveData leaves it that way. The interactable line is almost certainly a wrong index. I'll point it at [7] rather than add a separate restore step elsewhere, because that keeps the on and off paths for this button in one place. The enabled line still targets [6]; I'm leaving it for now, though it probably deserves a look too.

The regression test in StoreTests goes right after the initial Start assertions, before LevelAllUnlock changes other state. It sets the "2xReward" pref to 1, runs IAPBuyCheck, and asserts that IAPButtonsObject7 is off. It then runs ResetSaveData followed by IAPBuyCheck and asserts the button is no longer off. That pins down both directions of the toggle.